Boards attached behind a loop controller, such as an A300, are left out when the system is asked for all boards of a device type. Lists that testers and helpers build from that query miss those boards. The query should return them alongside boards on ordinary loops.

Right now GetAllBoards walks only the top-level `loops` list and checks each loop's VALBEZABoardCollection against the requested device type. A VALBEZALoopController is itself one of those loops, but its boards live on its own `loops`, not on its collection. So an H10 behind an A300 never matches. I'll copy `loops` into a working list and, when I meet a controller, append its sub-loops to that list. The same loop then scans them, and nested controllers are handled too. I'd rather not recurse or duplicate the inner scan. Appending to the copy leaves the system's own `loops` untouched. A cycle of controllers would loop forever, which seems unlikely but is worth a check.

The Properties button in the panels builds its board list the same way and needs the same fix. Tests should check two things: that GetAllBoards for DEVICE_TYPE_H10 returns the discovered "H10(3)", and that the device combo lists "Controller H10" after "Bench M10".